The shared HTTP service's request helpers now name their callbacks onError and onSuccess. Our front-end services still pass the old names, which differ between files (toasterShowError, toastErrorMsg, postCompleted), so they no longer build. The name SubsetRequest has also become ambiguous in some of these files. Every service call should compile again against the new parameter names, and SubsetRequest should resolve to our own DataModel request type. Error toasts must keep appearing exactly as before, since users depend on them to see failed loads and deletes.

In this service, every PostJson call passes the error handler by name as toasterShowError. That covers the leave-record subset fetch, the leave limits per employee and year, the unit absence percentages, and the deletion dependency lookup. Other services use a different name, toastErrorMsg, for the same handler on GetJson and DownloadFile. One service passes postCompleted: null followed by the handler as a positional argument. The helpers now take onSuccess and onError, so every named argument using an old name fails to compile.

The fix at each call site is to switch to the new name and pass the same toasterShowError field as onError. The handler stays the same and so does the URL, so error toasts should behave as before. I am keeping named arguments rather than positional ones because most of these calls skip the success callback, and naming onError guards against the value landing in the wrong slot. Where a call already passes the success callback explicitly as null, I will rename it to onSuccess: null and leave the positional error handler after it. I still need to check that onError sits directly after onSuccess in the new signature.

SubsetRequest is a separate problem. It is probably now declared in more than one imported namespace; FenraRo.Core.Models is still imported here and may carry one. I would rather not drop a using that the file may need for other types. A using alias that points SubsetRequest at FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest settles the ambiguity once per file and leaves the method signatures alone. Fully qualifying every parameter would be noisier. I will add the same alias to each service that takes a SubsetRequest, and remove imports that are no longer used where a file's dependencies have moved.

The unshown services need the same sweep, so I will search the project for the three old names. The build is the main check. Beyond that, a test should mock the HTTP service, make a call fail, and assert that toasterShowError is invoked through onError and that no success callback fires on plain reads. It should also confirm that these subset endpoints send a DataModel.SubsetRequest in the POST body.